Several workflow test fixtures each build their own fake signed-in web request, copying the same Mono workaround that puts the client configuration system back after System.Web starts. The copies have drifted: they differ in cookie mode, in whether the connection string is read first, and in when the context becomes current. Every fixture should set up its request the same, correct way.

Right now this setup method reflects on ConfigurationManager's private configSystem field and saves the client config. It assigns a new HttpContext to HttpContext.Current, attaches an InProc session using HttpCookieMode.UseUri, and then restores the saved config. Unlike another fixture, it never reads DbUtils.ConnectionString before System.Web starts. It also publishes the context before the session is attached. The scheduler's Trace of a failed job can then throw if configuration is left wrong, so these small differences matter.

I am moving the whole sequence into TestDb as NewRequest and calling it here in place of the inline copy. This file already calls Run unqualified, so the static import of TestDb is probably already in place. I also need to check that. The shared version reads the connection string first, uses UseCookies, and sets HttpContext.Current only after restoring the config. I don't expect the cookie-mode change to affect these tests, but that is worth checking. The existing tests should still pass, and WebUtils.CurrentUser should still resolve from the session.